Magic strings such as the tk2d platform names, the main scene name and the default background are hard-coded across several scripts. A typo in any copy silently breaks a comparison. Each of these values should be defined once and shared by every script that uses it.

SceneMain compares tk2dSystem.CurrentPlatform against the literal "4x" in two places. One sets FingerGestures.PixelDistanceScale to 0.5f during setup, and the other computes is4x before choosing tile names. SceneLoad assigns "1x", "4x" and "2x" to that same property. If the writer and the readers ever drift apart, for example through a rename or a typo, the 4x branches quietly stop running and nothing fails at compile time. I want SceneMain to compare against the shared platform constants in Globals, the same ones SceneLoad assigns from. Globals.Is4x already exists, but SceneMain checks the property directly, and I keep that behaviour.

The same cleanup applies to "SceneMain" in SceneLoad, Goal, the iCloud events and the Facebook login. It also covers "ScBackground-01", the "c." cloud prefix, the portal names, the GUI layer and the Tile tag. The constant values must match the current literals exactly, "4x" in particular. A quick check should confirm that PixelDistanceScale is still 0.5 on a 4x device and that tile naming is unchanged.